The class that writes the sendDocumentResponse status and error XML files has confusing names. Its methods take the server's reference under a parameter called `referenceName`, but every caller passes `ReferenceNumber` or `referenceNumber`. The gateway namespace field is called `nameSpace1`, which says nothing about what it holds.

The names should say what the values are, and they should match the rest of the sending code, which is also being cleaned up. This makes the status-writing code easier to read and maintain. The XML files it produces must not change in any way.

Today this class builds small SOAP-style envelopes. Each has a Body holding a sendDocumentResponse element in the gateway's xsd namespace. That element carries refId, Status and StatusOpis, plus Opis in all but the StatusRequest overload, or a single Błąd element in the plain error case. `ZapiszBladDoPliku` saves to a caller-supplied path. The `ZapiszStatusDoXml` overloads save to `<fileName>.status` under the configured Upo folder. Three of the four methods take the reference as `referenceName` and write it into refId. The sendDocumentResponse element and its children are built from a field called `nameSpace1`, which sits next to `nameSpace`, `nameSpace2` and `ns`.

Nothing here is broken in behaviour. The problem is readability. The value is a reference number assigned by the server. Callers in the sending code pass `request.ReferenceNumber` or a local `referenceNumber`, so calling the parameter a "name" misleads anyone reading the signature. `nameSpace1` only tells me it is one of several numbered namespaces, not that it is the e-dokumenty gateway's xsd namespace. The same pass over the project fixes other naming slips: `UtorzLog` becomes `UtworzLog`, `fileXmlLenght` becomes `fileXmlLength`, `listAES26` becomes `listAES256`, and the exception constructor parameter `Message` becomes `message`. This file should follow the same standard.

I rename the parameter to `referenceNumber` in all three methods that take it, and I rename the field to something that names the gateway. I keep the Polish method names `ZapiszBladDoPliku` and `ZapiszStatusDoXml`. Renaming those would touch every call site for no gain, and the project mixes Polish and English names throughout. I also leave `nameSpace`, `nameSpace2` and `ns` alone. `nameSpace2` and `ns` are not used by the methods shown here, so whether they are still needed deserves a separate look rather than being folded into a pure rename. Moving the four near-identical envelope builders into a shared helper is tempting, but it would change structure, and I want this step to have no behavioural risk.

The main edge case is output compatibility. Whatever reads the `.status` files probably depends on the exact element names, the `ns` prefix declaration and the namespace URI. The field keeps the same URI string, and the string passed to `XNamespace.Xmlns + "ns"` is unchanged. Every element name stays the same, including Błąd. Status is still written as the integer cast and StatusOpis as the enum's text form. So the saved documents should be byte-for-byte what they were. Parameter order also stays the same, so positional callers are unaffected.

The only way a caller could break is by passing the argument by name, as `referenceName:`. I need to search the project for that. The optional `answer` parameter keeps its name and default of null, so calls that omit it still bind the same way. The field is private, so nothing outside the class can reference it. The doc comments above the methods do not mention the parameter name, so they can stay as they are.

A test should save each variant into a temporary location and compare it with the expected XML. It should cover the exception overload, the plain-error overload, the HttpStatusCode overload with and without `answer`, and the StatusRequest overload. The assertions should check the sendDocumentResponse element's namespace URI and prefix, and that refId carries the reference number passed in. They should also check that Status holds the numeric code while StatusOpis holds the name, for example 404 and "NotFound". That pins down that the renames changed no observable output.